The battle tests spell out every hit by hand. Each one builds a flat-number damage data object field by field and then calls Damage with a long row of positional flags: no crit, no miss, a zero position, a null, hooks on, and so on. The same boilerplate repeats across the stat and buff/skill test classes. That makes each test's intent hard to read, and it makes the flag choices easy to get wrong. Tests should state "attacker hits target for N" plainly.

Right now, BattleStatTests and BattleBuffSkillTests each build a new BattleBulletHitDamageData with DamageKind set to Number, a DamageFactor, and sometimes GenMana. The stiff/death test also reuses one data object and mutates its DamageFactor from 400 to 5000 between calls. Every hit calls target.Damage(attacker, data, false, false, Vector3.zero, null, true, false). That is the way a bullet lands a hit: crit and miss off, buff and team hooks on. The meaning of that argument list lives only in each caller's head. I'll add two helpers on the shared BattleTest base. One builds a flat damage datum from an amount and an optional mana flag. The other strikes, passing exactly those flags, with a comment naming what they mean. The stat test that calls CreateDamageResult directly only needs the flat-data helper.

I'm not adding a general wrapper with crit and miss parameters, because no current caller varies them. A narrow helper keeps call sites short. The argument order needs care, because Damage is called on the target with the attacker as the first argument. The helper takes attacker first, so the onAttack/onHit branch in the buff-skill test must come out reversed correctly. The assertions stay as they are and should still pass: Hp 600 and Stiff 70 after the 400 hit, Dead after the 5000 hit, and TimerTick 2 after two mana-generating strikes.